The designer's main form still imports namespaces from the IxdeTia-prefixed libraries, plus RulerControl and ESL, none of which the project now provides, so it does not compile. Its imports should point at the libraries the solution actually references, so the main form builds again.

This file's using block still refers to IxdeTia.CardDesigner.WinFormsUI, Components, MifareLib, MDBProc, BarcodeLib and NavigationPane, plus RulerControl and ESL. The rest of the solution is moving to different names. Docking comes from WeifenLuo.WinFormsUI.Docking, the navigation pane from MT.WindowsUI.NavigationPane, barcodes from plain BarcodeLib, and data access from RalveNia.CardDesigner.DBProc instead of MDBProc. Components and MifareLib live under RalveNia.CardDesigner. Until these match, the form cannot compile alongside the files already updated.

I am fixing the imports rather than adding aliases, so every file resolves types the same way. Dropping RulerControl and ESL assumes nothing here still uses their types. That needs a check, because any leftover ruler or ESL reference would turn into a compile error. The aim is a successful build, and the new designer test, which constructs Designer and checks the form title and the "New Card1" card, probably only passes once this form compiles.